Several test classes each script their own tap sequence from the title screen to a stage, and those copies have drifted apart. EnemyTests, for example, still taps a login-bonus OK button that other tests avoid by recording the bonus. Getting into a stage should work one consistent way across all suites.

Right now EnemyTests boots on a save, taps the title Start button, taps the login window's OK, then taps the stage-select Right button once for each world below the target. After that it taps the stage and then START, with a fixed 1-second wait after most taps. PlayTests, WindowTests and MenuTests each have their own version of this sequence. Some skip the world panning, their waits differ, and WindowTests passes full "GameMenu/Top/5_Stage/..." paths. I am moving the sequence into a single Play.ToStage that takes "WorldN/StageM" and a final wait, and it pans to the right world itself. For EnemyTests that means recording today's login bonus in the save setup instead of tapping OK, so no login window is expected. ToStage pans by reading the world digit at stage[5], so the stage string has to keep that exact "WorldN/" prefix and the world has to be a single digit.

I pass 0f as the final wait because the loop right after it steps the engine until ClawGameMain is playable anyway. Stage tests for worlds beyond 1 should confirm that the panning still lands on the right stage.